The aggregate functions that scan a cell range (counting, averaging, summing, product and the like) reach the workbook through a member of the evaluation context called `QuitRequested`. That name suggests a cancellation flag rather than the workbook that supplies row counts, hidden-row state, cell values and the result cache. Anyone reading or extending these functions is misled about what they are calling. The member should carry a name that plainly says it is the workbook, with every use updated to match. Results, caching and the handling of hidden rows and error cells should not change.

In this counting routine every access to sheet data goes through `Context.QuitRequested`. That covers `GetRowCount`, `GetRowHidden` when `Options.Markers` is set, `ColToIndex` and `ColFromIndex` for walking columns from `Col2` downwards, and `UpdateQuery` for each cell's value and error. The result cache is reached the same way, through `SignOutCalled.BoolToInt` for the lookup and `TestUpdateInfo` for the store, keyed by a phase that `CountBlanks` selects. The logic is sound. The trouble is only that the name of the context member hides that it is the workbook.

I will rename the member to `Workbook` and update every reference. That is the smallest change that fixes the misleading name, and it leaves the call shapes alone. Adding a local alias in each function would also read better, but it would leave the confusing name on the context for the next person. Renaming the method and member names such as `BoolToInt`, `UpdateQuery` or `SignOutCalled` as well would widen the change beyond the problem, so I leave them for now. The same pattern appears in the sibling aggregates: the average with its `IncludeNonNumbers` phase, the numbers-only count, the product that returns null when it finds no numbers, and the sum that clamps rows to `RowCount`. All of them have to move together, along with the context class itself. I still need to search the rest of the project for any other use of the old name.

Behaviour must stay identical. Nothing beyond the member name changes here: the loop bounds, the `c > RowCount` break, the `CellCol` checks and the error filtering through `Options.CurrentMembers` all stay as they are. The compiler will catch any reference I miss. Existing tests on these functions should pass unchanged, particularly those that cover hidden rows, error cells and repeated calls that hit the cache under each phase.